When an incident is saved from the new-entry form, the record's Incident and Cause fields do not hold what the user picked. Saved and submitted incidents should carry the chosen incident type and cause, the same way the header already comes from its selected label.

Right now the save step builds its record from several labels. Header is read from SelectedHeaderlabel, but Incident is read from IncidentLabel and Cause from CauseLabel. Those are probably the static captions over the pickers, not the labels the selection handlers fill in. If so, every record stores caption text next to the correct typeid and causeid. I'll switch those two fields to SelectedIncidentLabel and SelectedCauseLabel, to match how Header is read. I'm not adding a lookup from the ids, because the page already keeps the chosen text in labels. I still need to check that both selected labels exist in the XAML and get set whenever a type or cause is chosen. If their Text can be null when nothing is picked, Text.ToString() would throw. I'll also drop the unused iOSSpecific using while I'm in the file. A test should save an entry after picking a type and a cause, then assert the stored Incident and Cause equal the picked names.